LinkedSlider objects do nothing when they are created. They never set their category or default state, and they never register with the current scene. A ValueReadout also has no way to reach the slider it makes. The slider should set itself up and join the scene the way other scene objects do, and it should hold a reference to its owning readout.

Right now LinkedSlider only has its two constructors. The base GameObject constructor calls OnCreated, so the slider gets an Id and a Position and nothing else: no Category, no Visible or Solid defaults, no cleared Slots, and no entry in GameState.currentScene's lists. The scene loops and RemoveFromWorld pick objects from those lists, so a slider is probably invisible to them. I will follow the OnCreated pattern that PanelControl uses. It sets Category 13, hides the object, makes it non-solid, copies Position into X and Y (and into Radius, Weight, Deceleration and TurnRate), and zeroes the 12 Slots. It then adds itself to TileList and Checkpoints. If the scene IsLoaded, it runs OnStart(-1, false) and sets IsMoving.

I also add a public Link field for the owning ValueReadout. Since OnCreated runs from the base constructor, the readout has to assign Link after construction. A test should check that a new slider lands in both TileList and Checkpoints with Category 13, and that RemoveFromWorld takes it out of both. That only works if category 13 maps to Checkpoints there, which I still need to confirm.